The end-to-end UI tests cover many game flows, but three are still untested. Nothing checks that a gift-store pack can be bought with the seed's diamonds and that its reward dialog shows the reward. Nothing checks that the welfare screen's gold-store template lists its campaign's store and goods. Nothing checks that the daily stamina handout can be claimed and then reads as claimed, or that the achievement tab lists its first category. These flows rest on seeded server answers. They can break without anyone noticing, so each one needs a test that pins down its visible result.

The test class drives a live Session through script commands such as "click <path>" and "frames N". It then asserts on the controller on screen using Session.Shows<T>, on polled conditions using Session.Until, and on TextMeshProUGUI text found by GameObject path. Each existing test ends by checking that s.errors holds nothing except the "GetPlatformSetting" noise. I'll follow that same shape so the new tests read like the others and get the same error filter.

For the gift store, the path goes from the VIP area's recharge button to UGUI_giftStore_mainCtrl. I wait a few frames so the scroll view fills, then click the first item's buy button. That should bring up UGUI_giftStore_buyDialogCtrl. Confirming it should bring up UE_Common_ItemDialogCtrl. The most concrete thing to assert is the first reward item's quantity label, which I expect to read "x3" from the seeded answer. Checking the text, not only that a dialog appears, shows that the purchase answer really reached the UI.

The gold-store template loads its data asynchronously. It needs the store-conf answer for the sub-store and the store-info answer for the goods. So I first wait with Session.Until for the title to read "Festival shop". Only then do I assert that the second goods item's name is "Diamond". Asserting right after the tab click would race the network round trip. I open it through the welfare button, wait 30 frames for the activity tabs, then click tab item8. I expect the controller to be UGUI_AcitityTemp_goldStoreCtrl, spelled as the type is named.

For the daily tasks, I reach the screen from the draw-card button and then the recruit panel's "qianwang" button. I take the stamina button's status label once and hold on to it. I wait until it reads "Claim", since the seed keeps the handout open all day. After clicking, I wait for an item(Clone) under the RUP_Task_Done tip's rewardParent to show that the claim's reward came back. Then I check that the same label now reads "Claimed". I keep the reference rather than finding it again, so the test proves that the label itself changed and was not swapped for a new object. The achievement tab check clicks chengjiu, waits ten frames, and asserts that the first category title is "Duelist".

The edge cases are mostly timing. Lists that fill late or answers that arrive late go behind Until or a frame wait. Where a value is known to be ready after a fixed delay, I use a plain frame wait. I'm relying on the seed holding the expected values ("x3", "Festival shop", "Diamond", "Duelist") and enough diamonds for the pack. If those seed answers are missing, they need a look. Only the test class changes. The helpers and path prefixes it uses (VipArea, ActivityArea, Tabs, Recruit, Ui) are probably already defined there.

Each test should pin down the visible end state of its flow: the reward quantity, the listed store and goods, and the claim status turning from "Claim" to "Claimed". Each should also confirm that no unexpected errors were logged along the way.